The contacts extraction state does not give the rest of the pipeline what it needs. It reads contacts through an older extractor path and then guesses each contact's unique identifier from the shape of its contact ID, WhatsApp or not. It also depends on a Postgres settings lookup for retry counts. Message handles with no address-book entry end up with no contact, so the chats state cannot reliably link participants. The state should read the address book from the device's ios_* tables, store the contacts and their identifiers, give every message handle a contact, and pass that handle-to-contact mapping on to chat extraction.

Today the handler waits on `EntryGateAsync` and takes its path from `context.DatabasePath`. It builds a `PostgresDatabaseManager` just to read `MaxAttempts`, falling back to 3, and calls `_contactExtractor.ExtractAllAsync` on the path. It then chunks the result with a local helper and upserts each batch through `InsertContactsAsync`, passing the device and the retry count. A batch is added to `contactBuffer` before its insert is tried. Afterwards the code clears the connection pool. It then runs one reused UPDATE per buffered contact, which sets PlatformUniqueIdentifier from `ContactIdentifiers`. The identifier kind is picked by `WhatsAppIdentifierNormalizer.IsWhatsAppContact` on the contact ID alone. Timing goes through `Timings.Begin/AddRows/End`.

That design never produces what the chats state actually needs, which is a contact for every message handle. It only fixes up identifiers on contacts that came from the address book, so handles with no address-book entry get nothing. The WhatsApp-versus-sha1 guess is also a heuristic keyed on ID format rather than on real identifier data. I want the extractor to read the ios_* tables and return contacts and their identifiers together. The handler then stores both, asks the repository to make sure every handle has a contact, with a placeholder where needed, and sets `context.HandleContacts` for the next state.

I'll open the device database myself with `Pooling=False` inside an `await using` block and pass the connection to `ExtractContactsAsync`. That releases the file handle when the read finishes, so the `ClearConnectionPool` workaround can go. I'm dropping the per-contact reused UPDATE entirely instead of adapting it. Identifiers now arrive from extraction and are written once with `BulkInsertContactIdentifiersAsync`. Handle resolution is one repository call, not N statements. The Postgres settings read goes too, since `BulkInsertAsync` takes no retry count. Timing moves to `EnterSubPhase` and `RecordSubPhaseRows`, and a `finally` calls `CloseSubPhases`, so the sub-phases close even when the state fails. I'll also sample extraction DB size on entry.

On edge cases: an empty contact list must still produce zero batches and no progress update, and still reach handle resolution so placeholders are created. A failing batch is logged, with up to three contacts using `Identifier` and `DisplayName`, and skipped. That catch now excludes `OperationCanceledException`, so cancellation is no longer swallowed per batch. The progress update moves out of the try, so it runs after failed batches as well. The identifier bulk insert and `EnsureHandleContactsExistAsync` sit outside the per-batch try, so a failure there falls to the outer handler and is fatal to the state. That seems right, because the chats state cannot work without the map. The fast-insert diagnostic should log only `ContactId` instead of the whole contact object.

Elsewhere, `ExtractingChatsStateHandler` gets `IContactRepository` injected. It also drops `EntryGateAsync` for a plain entering log and reads `device.DatabasePath`. The `WeltaVio.Service.Instrumentation` imports go in each handler that used it. The repository probably needs `BulkInsertAsync`, `BulkInsertContactIdentifiersAsync` and `EnsureHandleContactsExistAsync`, and `DeviceContext` needs a `HandleContacts` property. The contact model seems to carry a single `Identifier` and `DisplayName` now. The extractor's return type and DI registrations still need a look.

Tests should cover a device DB where some handles are missing from the address book. After the state runs, every handle should map to a contact and the map should sit on the context. Identifiers should be stored through the bulk call. A batch whose insert throws should be skipped while later batches still run, and the state should still fire `ContactsCompleted`. Cancellation during a batch should propagate rather than be logged. Sub-phases should be closed on both the success path and the failure path. Finally, the database file should be released after extraction, for example by deleting or reopening it exclusively.